The endpoint script generator writes LISTENER_IP with the typed address but without the parentheses the syntax needs. A second problem: if Windows and certificate authentication are both ticked with "Windows first", and one box is then cleared, the script keeps writing both methods. After that, only the remaining method should appear.

When "All?" is unchecked, Write appends tbIP.Text right after "LISTENER_IP = ", so an address like 10.0.0.5 comes out without the parentheses LISTENER_IP takes. The fix is to wrap the text in parentheses. The ALL branch stays as it is. The authentication problem is about state. The chFirst branch in Write takes priority over the Windows and certificate boxes. When either of those boxes is unchecked, the handler calls DisableWindowsAuth or DisableCertificate and disables chFirst, but it leaves chFirst checked. Write then still produces "WINDOWS ... CERTIFICATE".

I could make Write test chFirst.Enabled as well as Checked. Clearing Checked in both else branches keeps the control state honest, though, and keeps Write simple. I'll also update the comment to say the box only stays checked while both boxes are checked. The same form logic probably exists in a sibling form that needs the same edit.

A test should type an address, tick Windows, a certificate and Windows first, and then clear Windows. It should assert "LISTENER_IP = (10.0.0.5)" and an AUTHENTICATION line that names only CERTIFICATE. It should cover both the create and alter endpoint forms.